The interop layer calls native entry points through opaque names such as Module1.ilo, Module1.iln, iom, imd and gup. Nobody can tell what these calls do without tracing them. Give them descriptive names so the copy, destroy, getter and setter paths read clearly and are easier to maintain.

Right now std.NativeValueBuffer hands its CopyFrom to Module1.ilo and its Destroy to Module1.iln. The header comment repeats those meaningless names. The same pattern runs through unistring, TypeConverter, the msclr buffer holder and the button, popover and segment interop models. The behaviour is fine; only the readability is poor. A reader must already know that ilo copies a 32-byte string buffer. I'll rename ilo to CopyString and iln to DestroyString, and choose matching names for their siblings, such as CopyUnistring and GetStringChars.

I won't wrap the calls in new helpers, because the SpecialName CopyFrom/Destroy methods are already that wrapper. The declarations on Module1 have to be renamed with the calls, along with every other call site, comments and the tests in NativeStringTests. gup is different: it moves to NativeMethods.CPPClosingWindow, and that declaration needs checking too. The existing tests should still pin down the behaviour. A copy must round-trip "value", and after Destroy, GetStringChars must return null.